The endpoint display item exposes its owning recently-used entry through a property spelled "RecentleyParent", and its backing field has the same misspelling. Callers, tests and the property-change notification all carry the typo, which makes the API awkward to discover and easy to mistype. Rename it to a correctly spelled, clearer name, RecentlyUsedParent, and make every caller, including the code that loads recently used entries and the rebrowse test, use the new name. Remove/connect behaviour and serialization should stay as they are.

Right now the endpoint display item holds a reference to its recently-used parent in `_recentleyParent`. It exposes that through the `RecentleyParent` property, which raises `OnPropertyChanged("RecentleyParent")` when the value changes. `ExecuteRemoveCommand` calls `RecentleyParent.Remove(this)`, and it depends on the parent having been set first. The recently-used code sets `RecentleyParent = this` in two places: when it builds new display items and when it re-links items after loading. A test asserts `Assert.Same(loaded, ...RecentleyParent)`. The misspelling is only a naming problem, but it is public and it shows up in a property-change string, so it spreads.

I'll rename the field to `_recentlyUsedParent` and the property to `RecentlyUsedParent`, and update the notification string to match. Bindings and listeners that use the old name would otherwise go quiet without any error. I'm not keeping an obsolete alias. The property is `[IgnoreDataMember]`, so serialized data never contains the name, and an alias would just keep the typo alive. The remaining risk is string-based references such as XAML bindings or property-name checks, which still need a search for "RecentleyParent" across the project. The comment in `ExecuteRemoveCommand` also needs to name the new property.

While I'm in here, I'll drop the redundant `(EndpointDescription)` cast on `_endpointDescription` in the `UserIdentityTokens` null check. The field is probably already of that type, since the very next line uses it without a cast, so behaviour doesn't change. For tests, the existing rebrowse test should check `RecentlyUsedParent` and confirm the loaded entry is still the same parent reference. A test that remove still takes the item out of its parent would also be useful.